The scene setup for the duel screen gets hold of each player's health bar object by looking it up again by name right after creating it. That lookup is fragile and redundant. The health bar builder should hand back the component it created, so callers can reach the bar and its slider directly. Scene layout and test behaviour should stay the same.

Right now `Bar<T>` creates the bar component with `With<T>`, creates a `Slider` object, and wires both the slider and the win/loose panel into the bar through `Set`. Then it returns only the slider's GameObject. That leaves the Game scene builder without a reference to the bar itself. To attach the `PhotonView` it calls `GameObject.Find` with the same name string it just passed in. If the names ever drift apart, or two objects share a name, the component lands in the wrong place or `Find` returns null.

I'll have `Bar<T>` return the `T` it built. The caller adds the `PhotonView` through `bar.gameObject`. It reaches the slider through `bar.Slider` when it parents the `Fill` image. This assumes `Player` exposes a `Slider` field that `Set` fills, which I should confirm. The alternative is returning both objects as a tuple, but that duplicates state the bar already holds. The duel tests should still find "Slider1: slider 50" and the healthbar hierarchy unchanged.